The very-slow-operation identifiers used by the presenter for the package synchronization, dependency-status refresh and application-status check still carry long class-prefixed names such as BridaNiaBrowserPresenter__Synchronization. Across the presenter, these operation identifiers are being renamed to shorter names that describe the operation, and the call sites in this file have to follow so the project builds. Nothing else should change: the same titles, the same work inside each operation and the same cancellation handling.

Three handlers in this presenter use identifiers built from a class prefix and a double underscore. OnSynchronizationRequested, the dependency-status handler and OnApplicationStatusRequested each wrap their PackageOrchestrator call in RuntimeImplementation.DoVerySlowOperation with a new VerySlowOperation. The identifiers are BridaNiaBrowserPresenter__Synchronization, BridaNiaBrowserPresenter__DependencyStatusRefresh and BridaNiaBrowserPresenter__ApplicationStatusRefresh. The VerySlowOperationId members are being renamed across the codebase, for example DownloadApp becomes DownloadApplicationOperation, GetCatalogsList becomes FetchCatalogs and LoadEntryESpaces becomes GetEntryESpacesForDebugging. Once the old names are gone, these three references will no longer compile.

The fix is a direct substitution: ForgeSyncApps, ForgeGetDependencyStatus and ForgeGetApplicationStatus. I could keep the old names as aliases on the enum, but the rest of the codebase is switching outright, so leaving these three behind would be inconsistent. The titles stay as they are: Resources.SynchronizingHeader, Resources.WaitDialogApplicationCheckUpdatesHeader and the literal "Checking application status...". The lambda bodies, including the check that returns an empty report on cancellation, also stay untouched.

What needs checking is anything that depends on the identifier's name or numeric value rather than on the symbol. Telemetry, logged operation names and persisted settings keyed by operation id probably need a look, since a rename could change what they record. A test should drive each of the three handlers and assert that they still return the synchronization report JSON, the dependency status and the application status. It should also confirm that a cancelled synchronization still yields an empty string.